The Bastion example-host tests for siege weapons, shields, Fabrication, the Engineering panel, units and the HUD still name themselves after numbered jobs and often cheat. The unit test writes ranks, slot loadouts and construction progress straight into the bank instead of buying them on the panel. Several assertions also pin tuning numbers owned by other tests, such as exact health after the siege shield soaks a hit. I want these tests to drive the survivor the way a player does: earn Fabrication, open the panel, click, wait. They should assert only what each test is about, so a balance change elsewhere does not break them.

Today the unit test spawns a lemurian, sets `c.Bank.Ranks[2] = 3` and the three `Loadout` entries by hand, then zeroes `Construction` three times to force the units out. That proves units act once the bank holds the right numbers. It does not prove a player can get there: buying Legion III on the Engineering panel, cycling slot kinds by clicking, and waiting for drones to build. The numbered job comments ("// 9:", "// 15:") also point at a job list the tests should not depend on.

Buying through the panel at default costs (60, 140, 300) would mean many seconds of simulated farming per test. So I'll add a shared balance preset to the harness as `Workshop`. It sets fast Fabrication (600 idle, 1200 combat per minute, so 10/s and 20/s) and ranks at 5, 10 and 20. I'll also add a `Click` helper that asserts each `click` is accepted and steps 0.1 s so the panel redraws. The Engineering test already loops over labels like this, so it becomes one `Click` call. The unit test starts with `Workshop` plus `DroneRebuild` 0.5 under "Balance - Legion". It deploys, waits 7 s, opens the panel and clicks through to Legion III. It clicks SLOT 1 once, SLOT 2 twice and SLOT 3 three times to get Gunner, Interceptor and Repair, closes the panel, and waits 2 s for the builds. The lemurian, spit projectile and `Hits` listener come after that, so `hits.All.Clear()` goes. The Gunner is found by `Slot == 0`, not by list index. Units now spawn before the window opens, so the repair check becomes a 2.5 to 7 range: a 2% pulse a second plus regen, not exactly two pulses.

In the Aegis test, `Assert.Equal(50, hp.health, 1)` after `s.Hit(150)` pins how the siege shield splits damage. The Seraph test owns that, and a reduction change would break this test for the wrong reason. I'll capture `health` before the 20-point hit and check it stays within 0.1 of that, which still shows the barrier took the damage. The reload and healing checks stay as they are.

The missile test compares `fired / 8` with the count of heavy hits. That holds for many spacings and depends on how many missiles happen to land. Checking that `dealt.FindIndex(d => d > 3 * normal)` is 7 pins the rule itself: the eighth missile is the first heavy one.

In the Engineering test, the locked SLOT 3 and the unaffordable 140 upgrade were checked by clicking and then confirming the bank did not move. What a player sees is that the panel refuses the click. So `Assert.False(s.Execute(...))` is the better assertion, alongside the existing "SLOT 3 / LOCKED" label. This relies on `Execute` returning false for a click the panel rejects, which the Engineering test already leans on when it asserts true for accepted clicks.

The other example-host tests get the same treatment. The Needlefire ricochet test buys its rank on the panel with `Workshop` instead of setting `Ranks[3]`. The JobsC Aegis and siege-repair tests drop their exact-damage assertions, and the bank rules test stops restating cost tables. The tests should pin the outcomes: units of the chosen kinds appear and act, refused clicks stay refused, and the eighth missile is heavy.